When the firmware update history dialog is closed with its close box (Alt+F4) instead of Finish, the firmware update screen stays disabled and the user is stuck. However the history dialog is closed, the screen should become usable again. A test should cover this.

Initialize disables the main window through setupCommonController.EnabledForm(false) and then blocks in firmwareUpdateHistoryForm.ShowDialog(). The existing comment says only FinishButton_Click enables the window again. Closing the dialog with Alt+F4 only hides a ShowDialog form; it does not dispose it. So ShowDialog returns with the window still disabled and the controls not cleaned up. Rather than hooking FormClosing, I put the recovery after ShowDialog, where every closing path ends up. If the form is not disposed, I assume Finish did not run, so I call EnabledForm(true) and DisposeControl() as Finish does. Checking IsDisposed keeps the Finish path from doing the work twice. I still need to confirm that Finish really disposes the form. I also update the comment.

For the test, I'll add a helper that runs an action while a timer closes the top visible modal form, the way the close box does. In the "newest" scenario I invoke DataGridView's protected OnCellClick by reflection on column 3, row 0. I assume that cell opens the history. Then I assert that screen.Enabled is true before going on with Next.